The NFe management form's handlers for the Cliente/Fornecedor radio buttons and for its background loader carry leftover designer suffixes like `_1` and `_2`. The Cadastros items search form's background worker is misspelled "thred". These names are confusing to read and hard to grep. Tests also call the NFe loader handlers by name through reflection, so the odd names leak into them. I want clean, conventional names throughout, with behaviour unchanged and the tests still passing.

Right now the NFe form's designer code wires `rbtCliente.CheckedChanged` to `rbtCliente_CheckedChanged_1` and `rbtFornecedor.CheckedChanged` to `rbtFornecedor_CheckedChanged_1`. It wires `threadCarregarNfe.DoWork` to `threadCarregarNfe_DoWork_2` and `RunWorkerCompleted` to `threadCarregarNfe_RunWorkerCompleted_1`. The suffixes suggest the handlers were regenerated more than once by the designer, and they add nothing. I'm dropping them in both the designer wiring and the code-behind method declarations, since a rename on one side alone won't compile. Before renaming, I need to check that no stale method with the plain name still exists, because that would cause a duplicate-member error.

The tests reach `threadCarregarNfe_DoWork_2` and `threadCarregarNfe_RunWorkerCompleted_1` via `Dialogos.Chamar` using string names. The compiler won't catch those, so they must be updated by hand or they fail at runtime. I'll also grep for other reflection or string references to the old names. In the same pass I'm fixing the items form's `thredCarregarDados` field and its two handlers, plus the `IsBusy`/`RunWorkerAsync` calls in `CarregarItens`. The existing `Filtrar` test path, which sets `DestinoID` and then invokes the renamed DoWork and RunWorkerCompleted to populate `gridNFe`, is what pins this down. No logic changes.